Four skills the shops now grant do nothing once learned. The rest skill should heal the hero to full at each save point, meaning every map arrival. Last stand should let the hero survive the first deadly blow on a map with 1 hp. The quick slash should let the hero strike again sooner. The long slash should reach about twice as far. Players can unlock and save these skills, so they need to work as described. Without the skill, healing, death, attack timing and reach should stay as they are.

The hero mediator already reads heroVO for hp and runs the slash. It still ignores isSaveHF, isSubDeath, isAttackSpeed and isLongAttack, which the skill data sets. In init, the hero records its position and calls saveGame, so every arrival is a save point. That gives me the spot for rest. When heroVO.isSaveHF is set, I set hp to maxHp and dispatch CHANGE_HP before saveGame, so the saved hp is the healed value and the HUD refreshes. The rest test should check both the live hp and save0_hp, with and without the skill.

For last stand, subHp subtracts hp and then clamps below zero to zero. I add the check right after the subtraction: if hp drops to zero or below, isSubDeath is on, and it hasn't fired yet, set hp to 1. The "used" state has to belong to the map, not the save. I keep it as a private field on the mediator, since the hero is probably rebuilt each time a map loads. It should not go on heroVO, where it would carry over. The test should show that the first lethal blow leaves 1 hp and no death, and that a later hit still kills.

The slash spawns "dg_1" and DaoguangMediator holds it at Offset. For the long slash, I double the x scale and offset.x so the effect stays attached at the hero's side and extends outward, not centred on the hero. I set this before Offset is assigned so the mediator follows the doubled offset. It still needs a look whether hit detection follows the scaled collider; the walker test at 2.2 distance should settle that. For the quick slash, the only timer is the attackOverHandler invoke at 0.2 s, so I halve it to 0.1 s when the skill is set. I leave the animation and sound unchanged.

The test for attacks pressed 0.12 s apart should show that the second attack only lands with the quick slash. I also update the slashAttack doc comment to describe both variants.